PackingRequireBillController is spread across several partial class files, and some members are defined in more than one of them. GetPackingRequireBillNo is one example; the box-number generators and several query and update helpers may be others. Duplicate members of this kind stop the project from building, and they leave it unclear which copy callers actually reach. Each controller member should be defined exactly once, with the current behavior kept. The same cleanup is needed for other controllers that are being split into partial files, such as the final-inspection and purchase-order controllers.

This file holds two partial declarations of PackingRequireBillController. The first has no base type and contains GetBoxDetailLabelDatas and UpdateSoRePackingState. The second derives from DomainController and has UpdateRequireItemsBoxState, the packing-quantity update, GetPackingRequireBillNo, the box-number generators and several list queries. Another partial file of the same class also declares GetPackingRequireBillNo, GetPackingRequireBoxDetailNo, GetPackingRequireBoxDetailNos and UpdateRequireItemsPackingQty. Two definitions with the same signature in one class will not compile, so each member needs exactly one home.

For each duplicate I pick the copy to keep. For GetPackingRequireBillNo I keep the copy in the other file. It reads the config through the typed GetConfig of PackingRequireBillNoConfigValue, while the copy here uses the untyped GetConfig with ModuleConfig.PackingRequireBillNoConfig. Both check for a missing config or rule, then generate one segment and take FirstOrDefault, so dropping the copy here keeps that behavior. For the box numbers it goes the other way. This file's GetPackingRequireBoxDetailNo and GetPackingRequireBoxDetailNos stay, and the other file drops its copies. UpdateRequireItemsPackingQty leaves the other file, so I still need to confirm that exactly one definition of it survives somewhere in the project.

The remaining members I take out of this file are GetBoxDetailLabelDatas, UpdateSoRePackingState, UpdateRequireItemsBoxState, GetPackingRequireDetailByBillId, GetPackDeliveryDetailsByNo, GetPackDeliveryDetailsByIds and GetRequireBoxDetailByBillId. They probably already exist in, or move to, another partial part. Before removing any of them I have to confirm a definition with the same signature exists elsewhere, or callers will break. That includes callers that resolve the controller through AppRuntime.Service.Resolve and rely on the virtual methods. With the first partial block gone, this file keeps a single declaration that derives from DomainController. The other parts can still declare the base type or leave it out, as long as they do not contradict it.

I could merge everything into one big file instead. But the project is moving toward splitting controllers by concern: FinInspBillController and PurchaseOrderController are also turning into partial classes and shedding members. So I keep the partial structure and only remove the overlaps. Rewriting any of the logic is out of scope. The kept bodies should move unchanged, including quirks such as matching labels to packing labels through the SN text rather than an id.

The edge cases are about behavior surviving the move intact. In UpdateRequireItemsBoxState, a packed total of zero gives NotUsed even when some quantity is cancelled. If packed plus cancelled is below the box quantity, the result is Using. Otherwise the box is Finish, and the bill becomes BindConfirm only when every other box in a non-null list is Finish. A null list leaves the result at Binding. In UpdateSoRePackingState, IsCollect is only raised, never cleared. If no SN row is delivery-packed the state is NoPacking. If all are, it is RePacked and IsDeliveryPacking is set. A mix gives RePacking. Whichever copy ends up as the single definition, these branches must match what callers see today.

The first test is simply that the project builds with each member declared once. After that, tests should pin down the branch outcomes above: the three box states and the BindConfirm condition, including the null-list case. They should cover the three RePackingState results. For GetPackingRequireBillNo, a test should check that a missing config or rule raises the validation error. For GetPackingRequireBoxDetailNos, it should check that the requested quantity of numbers comes back. I will also check the final-inspection and purchase-order controllers in the same way, so that each removed member there has exactly one surviving definition.